The token-parsing code in the string parser uses cryptic local names (tokenT, tokenTPar) for the split token tag and its parameter. This makes the parser hard to read and maintain. It should use clear, descriptive names with no change in behaviour.

When the tag contains a separator at a position greater than zero, the parser splits it. The part before the separator is upper-cased and used as the key into _tokenHandlers. The remainder is passed, along with that key, to the handler's Convert method if a non-null handler is registered. This logic is fine. The problem is the names: tokenT and tokenTPar say almost nothing, so readers have to work out which is the key and which is the argument.

I'm renaming them to token and tokenParameter inside this block only. I'll keep the ContainsKey lookup followed by indexing, because rewriting it as TryGetValue would change the structure in what should be a pure rename. Nothing observable changes: the guard that keeps "$[:x]" unsplit stays the same, and so do the upper-casing and the call arguments. Other places in the file may use similar abbreviations and probably deserve the same cleanup. Existing parser tests should pass unchanged. At minimum, a test should pin that "$[name:param]" routes to the matching handler with the parameter intact.